Every call to Fade's FadeIn or FadeOut has to pass a duration, even though nearly all callers just want a standard, short fade. Callers should be able to trigger a fade with no arguments and get a sensible default duration, while explicit durations and delays keep working.

Right now FadeIn and FadeOut take a required waiteTime and an optional delay that defaults to 0.0f. A waiteTime of exactly 0.0f is a special case: FadeIn turns m_MaskImage off immediately, and FadeOut checks for it too after enabling the mask. So every caller must choose a duration, and call sites probably repeat the same literal. I'll give waiteTime a default of 0.5f on both methods. I prefer this to adding parameterless overloads or a shared constant that callers must reference, because an optional parameter keeps one method per direction and leaves existing explicit calls untouched. In C# a required parameter cannot follow an optional one, but waiteTime already sits ahead of delay, so it needs no default to keep its position.

The instant path for 0.0f stays as it is, because callers asking for zero still pass it explicitly. The default is baked in at each call site at compile time, which matters if the value is ever tuned. The callers in other scripts that can drop their argument still need a look. A test should check that a no-argument FadeIn or FadeOut sets m_mode and runs a timed fade rather than the instant one.